The comments in the play-mode tests still point to tracker issue numbers such as "issue #11, part B", "issue #12" and "Issue #16". Those references tie the descriptions to outside history that readers may not have. They also make the comments read like change notes rather than explanations. The comments should describe what each test covers on their own, with no issue numbers.

The header comment of PlayModesTests lists J5, J7, J8 and J9 and tags them with "(issue #11, part B)". It also tags the hall-of-fame and flag popups with "(issue #12)". Two test comments begin "Issue #16:": the one above StageIsChosenFromTheStageListThroughItsSensor and the one above LeagueStageIsChosenThroughItsSensor. The rest of each comment already says what the test exercises: the stage list's centre sensor, the locked view, the league fee. So the issue tags add nothing a reader of the test needs.

I'll strip only the issue references. I'll keep the J-labels, since they probably name journeys described elsewhere in the project, and a reader can still follow them. Where "Issue #16:" leads a sentence, I'll capitalise the next word so the sentence still reads cleanly. This touches only comments, so behaviour is unchanged and there is nothing new to test. The existing tests should simply still compile and pass. I may grep the other test files for similar tags, but nothing else has to change here.